Creating a text project parameter should work like it does in Revit: defined in a shared parameter file and bound to the model categories. Today it is simply attached to existing elements one by one. It must also work outside a transaction and leave the user's shared parameter file setting untouched.

Right now CreateNewProjectParameter builds an ExternalDefinition by hand with a fresh GUID and adds a SharedParameterElement to the document. It then walks every non-type element with a model category and calls AddParameter on each one. That skips the real path: there is no shared parameter file, no definition group and no category binding. My plan is to point the application at a temporary file from Path.GetTempFileName, open it, and create a group and a text definition through ExternalDefinitionCreationOptions. I then gather the model categories whose AllowsBoundParameters is true and insert an instance binding through doc.ParameterBindings. The insert goes through Write(doc, true, …), so it gets a transaction of its own when the caller has none open.

The edge case that matters is the user's setting. I read SharedParametersFilename first and restore it in a finally block, so it comes back even if creation throws, and the temp file is deleted there too. The test should add a wall and set the filename to "user.txt". It then creates the parameter outside any transaction through the test helper CreateNewProjectParameterT, which returns the GUID. Finally it sets the wall's UniqueId on that parameter inside model.Run, reads it back, and checks the filename is still "user.txt".